The reward list popup misbehaves when some entries in the reward list do not get a slot. Later slots can end up parented under the wrong offset object, or the code throws an index-out-of-range error. If no reward produces a slot at all, the sequence fails when it works out when to show the title label. Skipping or closing the effect early can also throw, because it walks the whole reward list rather than only the slots that were built. The popup should show, animate and skip cleanly whatever number of rewards actually get a slot, including none.

In the setup loop, each reward index `i` creates a new "Offset_" object in `OffsetList`, then parents it and the slot and FX under `OffsetList[ i ]`. A block closes just before `OffsetList.Add`. That is probably an early `continue` for rewards that are filtered out. Once one reward is skipped, `OffsetList` holds fewer entries than `i`. Indexing by `i` then picks the wrong offset or runs past the end. `SlotList` and `EffectList` have the same mismatch, since they also grow only for rewards that are not skipped. When the loop ends, the title delay reads `EffectList[ EffectList.Count - 1 ]`, which throws if nothing was added. The skip path loops `i` up to `RewardList.Count` and indexes `SlotList` and `EffectList`, so it throws whenever any reward was skipped.

The smallest consistent fix is to always use the offset just appended, `OffsetList[ OffsetList.Count - 1 ]`. That keeps `i` for reading `RewardList[ i ]`, where it is still correct. I could add a separate counter for built slots, but the list's own count already is that counter. It cannot drift from the list. I guard the title-label coroutine with `EffectList.Count > 0`. With no effects there is nothing to time against, so the label simply is not enabled on that path. The final 3-second wait stays unconditional. In the skip handler I bound the loop by `SlotList.Count`. `SlotList` and `EffectList` are appended together, so they have equal length and indexing both with the same bound is fine.

Tests should cover a reward list where a middle entry is skipped, and check that each slot and FX sits under its own offset. They should also cover an entirely skipped list, and check that the sequence finishes without an exception. A third case should skip mid-animation with a partial list and check that all built slots are active and all FX are hidden.